A decrypted secure mail in the Outlook preview doesn't behave like a normal mail. Its HTML body goes to the browser as-is, so opening it fetches any remote images while inline cid: pictures show broken. Reply and Forward hand on that same text with no inline images, and Forward drops every file in the package. Opening a decrypted mail should fetch nothing remote and show its inline images. Reply should keep the inline images the body uses, and Forward should also carry the package's files, just as with an ordinary message.

Today the preview reads the message body's view with a StreamReader and writes the text straight into Message.MessageBody. That one string serves both purposes. The browser shows it, so any http image in it is fetched as soon as the mail opens. Its cid: references point at MIME parts the browser can't reach, so inline pictures appear broken. Reply and Forward then pass Message.MessageBody on with an empty InlineAttachment array, and Forward also passes an empty file list. The new mail loses its inline images and every file the secure package held besides the body.

The root problem is that one string does two jobs that need different forms. The browser needs a rendered copy: remote images removed and cid: images turned into data: URLs. A reply or forward needs the body as sent, with its cid: references intact, so the pane can attach the images under the same content ids. I'll keep the raw text in a private `_body` field. Message.MessageBody gets the output of HtmlSanitizer.Sanitize with the "data:" prefixes and HtmlSanitizerOptions.RemoveRemoteImages, passed through HtmlWebBrowserServices.FixDocumentType. I'd rather not sanitize once and reverse it for Reply, because data: URLs can't be mapped back to content ids reliably. Keeping both forms is simpler. Clear has to reset `_body` along with Message so a stale body never leaks into the next reply.

For the attachments, each Reply or Forward gets its own new folder under TemporaryPath, named by a GUID, so repeated actions don't overwrite each other. Going by its comment, the pane deletes the files once they're attached; I should confirm that on the pane side.

Forward walks the package reader's root entries. It extracts every IFileNode except the one named MessageBodyName into the folder with NodeExtractor, using Path.GetFileName on the node name so a name can't point outside the folder.

Inline images come from reopening the body node as a MimeMessage. I take only parts with a non-empty ContentId that `_body` actually references as "cid:" plus the RFC 2392 form of the id. A related part the HTML never shows shouldn't turn up as an inline image in the new mail. Each part goes into its own subfolder, numbered by the current count, because two parts may share a filename. A missing name, or one made only of dots and spaces, becomes "image". The InlineAttachment gets the content id trimmed of whitespace and angle brackets, because the pane matches it against the bare id in the HTML.

Edge cases are covered by early returns. With no open package reader both helpers return empty arrays, and with no body text or no body node the inline-image helper does, so Reply and Forward still fire as before. The test class needs to become partial, and SwitchMail needs an optional message body so a test can build an HTML package.

The tests should pin down the following. Forwarding an HTML mail carrying an inline chart, a remote image and an unreferenced part yields exactly report.txt with its contents as the file. Forward and Reply each get exactly one inline image, named chart.png with content id chart@q3 and the original bytes. Both messages still contain src="cid:chart@q3". The displayed body contains no trace of the remote host and does contain the chart as a data:image/png;base64 source.